The status command reports the Bridge service as not running when the service's process runs under another account and the current user may not inspect it. A live service that is merely inaccessible shows as down. That misleads users and anything that reads the status.

The liveness check in StatusCommand opens the process by pid and returns whether it has not exited. It treats three exceptions alike and returns false for each: ArgumentException for a missing pid, InvalidOperationException, and System.ComponentModel.Win32Exception. The Win32Exception case is wrong. When the check is denied access, the pid names a real process that this user cannot inspect, as with a service running under a service account. Folding that into "not running" turns a permission limit into a false report that the service is down.

I'll split the catch. ArgumentException and InvalidOperationException still mean there is no process to read, so they return false. Win32Exception gets its own clause and returns true. I'll rewrite the comments so each clause says why it answers as it does. I would rather not add a separate privilege check or try to read the process differently: the exception already tells me the process exists.

A test that fakes a process the user may not inspect is probably hard to set up. It might need a seam around the process lookup, which still needs a look.